When a filter already supplies a report period or report date, the custom detail report request ends up with two period elements, because the builder always appends its own EntireYear period as well. The user's date choice can then be contradicted or the request rejected. Only the filter's period should be sent, and EntireYear should apply only when no period was given.

PopulateCustomDetailReport appends a run of fixed children to entityQueryRq: the SummarizeRowBy entries for Ref, Txndate and Vendor, an IntuitReportPeriod of EntireYear, and SummarizeRowsBy Total. Its own doc comment says the EntireYear period goes in after whatever period the filter already put there, so a filtered request can carry two period elements. That is the defect. A request with two date specifications is ambiguous at best and probably invalid, and the user's chosen range may lose to EntireYear.

I'll check entityQueryRq for an existing ReportDate or IntuitReportPeriod child and append EntireYear only when both are missing. XmlElement's indexer returns the first child with that name, or null, which suits this check. It relies on the filter elements being appended before this method runs, which the current comment implies; I still need to confirm the call order. I'll keep EntireYear's position in the sequence so the element order stays as it is, and rewrite the comment to match. Tests should cover three cases: no filter gives exactly one EntireYear, a filter IntuitReportPeriod gives only that period, and a filter ReportDate gives no IntuitReportPeriod.